The test classes that touch stored secrets (CloudClientTests, SecureStoreTests, SyncEngineTests) fail intermittently on Mono. The first protected-data calls, when made at once from two threads, create two user keys and one is lost. These tests should pass reliably on every run.

xUnit runs test classes in parallel by default, and each of CloudClientTests, SecureStoreTests and SyncEngineTests is probably its own collection. All three reach the stored-secrets code, which probably sits on protected data. On Mono the first protected-data calls can come from two threads at once. Each thread then creates its own user key, and one of them is lost. Secrets encrypted with the lost key then fail to decrypt, and the failure depends on timing.

Putting the three classes in one shared "Secrets" collection makes xUnit run them one after another. Other test classes can still run in parallel. That is a smaller change than turning off parallelism for the whole assembly, and it needs no lock or warm-up call in production code just to suit the tests. I will add a comment explaining the Mono cause, so the attribute doesn't get removed later as clutter. Any other class that later uses secrets should join the same collection. It is worth checking whether other tests in the project already touch protected data.